When a start delay is set, calling AnimateButtonOnce hides the button, but the button never reappears or animates. The delayed animation should actually run after the delay, with the button visible again, so that delayed entrance animations work.

Today AnimateButtonOnce, when startDelay is above zero and delayTriggered is false, deactivates the game object, calls Invoke with the string "AnimateButton", and sets the flag. That method name does not match this method, so the delayed call probably never lands here, and the flag-reset branch is never reached. The button stays hidden. Even if that second call did arrive, the branch only clears delayTriggered and never reactivates the object, so the children would animate under an inactive parent.

I will point Invoke at "AnimateButtonOnce" so the re-entry path the comment describes really runs. In the delayed-call branch I will also call SetActive(true) before the child loop. Invoke on a deactivated MonoBehaviour probably still fires in Unity, but I should confirm that. A test should check that after startDelay the object is active, the children animate, and delayTriggered is false again for the next call.